The data-quality checks no longer build after the move to the newer NetTopologySuite, because the GeoAPI geometry interfaces they depend on are gone. The overshoot/undershoot check and its sibling checks (segmentation, adjacency) must compile against the current geometry types and still report exactly the same errors for lines and surfaces. Otherwise the quality module cannot ship with the upgraded library. Unused imports that now fail or only add noise should go too.

Right now `ZbadajPrzeciagnieciaNiedociagniecia<T, K>` takes an `STRtree<IGeometry>`. For each candidate returned by the envelope query whose UserData is `K` and that passes the filter, it branches on `ICurve` or `ISurface`. It also imports `GeoAPI.Geometries` and `MapParsers`. In the newer NetTopologySuite the geometry model is the abstract `Geometry` class plus concrete types, and `ICurve`/`ISurface` do not exist. So the signature and both type tests break. The shared helpers such as `GetSpatialCache<T>`, `InsertIntoCache` and `GetNTSGeometry` are moving to `Geometry` as well, so this method has to accept `STRtree<Geometry>` to match.

For the branches I match on `NetTopologySuite.Geometries.LineString` and `NetTopologySuite.Geometries.Polygon`. Those are the concrete types the old interfaces covered in practice. `LinearRing` derives from `LineString`, so rings still take the line branch. I write the names fully qualified rather than relying on the using. `SytaVio.GML.Geometry` is also imported and probably has types with the same short names, so the short names could resolve ambiguously. Other files in the same migration use the same fully qualified form. I also give the loop variable the explicit type `T` instead of `var`, so `value` is cast to `T` from whatever type `Values` yields. It keeps that type however the cache's value type resolves after the change.

Collections such as multi-lines probably never matched the old interfaces either, but that is worth a quick look. A test should feed a line that overshoots and one that falls short, plus a polygon that touches the band. It should pin down that the same error numbers and K ids come out as before. It should also check that entries whose UserData is not `K`, or that fail the filter, are still ignored.